When a running tracker window is handed a new file from a second launch, the loaded pass must honour the interval override if the user has ticked it. Today nothing guarantees this. The file opened at startup and the file handed over later may follow different routes, so the hand-over could quietly fall back to the interval taken from the file. We want that behaviour locked in: the new file path is displayed and the shown interval is the override value.

The existing tests only exercise the loader. They check that malformed content throws a FormatException. Nothing covers what FmMain does when a file arrives through ProgramInstanceManager from a second process. That path probably re-runs the load and interval logic separately from startup, so it is an easy place for the override checkbox to be ignored. I want a test at the form level that reproduces the real sequence. I build FmMain with a CliOption pointing at a temporary pass file, show the form, tick CbOverrideInterval and set NudOverrideIntervalMs to 2000. Then a second ProgramInstanceManager on the same port, 11892, calls SendToFirstInstance with another temporary file.

The hand-over is asynchronous, so the test pumps Application.DoEvents with short sleeps. It stops once LbFilePath shows the full path of the second file, or after 500 iterations, so it cannot hang. It then asserts two things: LbFilePath equals that full path, and LbIntervalMs reads "2000" rather than the file's own spacing of five seconds. I reach the controls by name through a Find helper imported statically from FormControls. I still need to check that this helper exists in the test project and that these control names match the designer. Both the receiving and the sending managers are disposed, so the port is freed for other tests.